If a shared invocation is still in flight when someone pauses invocations, and that call then fails, the pause never comes into effect. Its task faults, and later calls can get stuck. Pausing should wait for the in-flight call to finish however it ends. Callers of that call should still see its exception, and the next invocation should run normally once the pause is lifted.

Right now the pause method swaps in a new `_pauseTask` backed by a fresh TaskCompletionSource and then awaits `_sharedPerformLoginTask` directly. If that shared task faults, the await rethrows. The method never returns the disposable that completes `tcsPauseUntilCompleted`, so `_pauseTask` stays pending forever. The caller gets a faulted pause and has nothing to dispose, which probably blocks every later invocation that waits on the pause.

The fix is to wait for the shared task without taking on its failure. I'll await it through the `ContinueSilenced()` extension. The original callers already await the shared task itself, so they still observe the exception. The pause only needs to know the call has ended. Wrapping the await in a try/catch would also work, but the extension states the intent more clearly. I'll add a comment saying so.

The test starts a call on a TaskCompletionSource it controls and requests a pause. It then fails the source and checks three things. The pause must complete within the timeout and be disposable. The first call must still throw InvalidOperationException. After the pause is lifted, a second invocation must return 8.